The GSA sentence parser reads the position, horizontal and vertical DOP values with the machine's current culture. The line is rewritten to use a comma as the decimal separator before splitting, so on systems whose culture uses a period the DOP values come out wrong or fail to parse. Parsing should give the same result on any system locale.

Before splitting, the parser turns every field comma into '@' and then every period into a comma, so a DOP like "1.5" reaches the split as "1,5". It then calls float.TryParse on wTabStr[15], [16] and [17] with no format provider, which uses the current culture. On an Italian-style culture that works. On an invariant or English culture the comma is taken as a group separator, so "1,5" can become 15 or be rejected, and posDOP, horDOP and verDOP silently end up wrong. I could remove the period-to-comma swap and parse with the invariant culture instead. But other fields later in this method, or elsewhere in the file, probably rely on the swapped text, and that still needs a look. So I'll keep the swap and pass an explicit NumberFormatInfo whose NumberDecimalSeparator is ",", together with NumberStyles.Float, to all three calls.

The checksum trimming on field 17 stays the same. NumberStyles.Float allows leading or trailing whitespace, a sign, a decimal point and an exponent. It does not allow thousands separators, so a comma is only ever read as the decimal separator. Empty fields still fail TryParse and leave the defaults in place. The file probably needs a using for System.Globalization. A test should parse a GSA sentence with fractional DOP values under both an invariant culture and a comma-decimal culture and get the same floats both times.